Jumping several slides at once in the carousel does not slide far enough. When you move from one item to another that is two or more positions away, the view only animates by a single slide's width. It should travel the full distance, so the animation lines up with the item that becomes current.

MoveView loops from the view's CurrentPosition toward TargetViewIndex. On each step it starts the slideRightToLeft or slideLeftToRight storyboard on viewer, then moves the current item. The comment says each step should add another 560-pixel offset. But BeginStoryboard is called without a handoff behavior, so it uses the default, SnapshotAndReplace. Each new start takes over the property from the one before, so the offsets replace each other instead of adding up. A multi-step move ends up looking like a single slide.

I want the first slide of a move to keep SnapshotAndReplace, so it starts cleanly from wherever the view is now, including partway through an earlier animation. After that, every further slide in the same loop should use HandoffBehavior.Compose, so its offset stacks on top. I'm using one local variable that switches after the first call, rather than composing every time, so animations from a previous move don't keep stacking up. A single-step move behaves as before. This probably depends on the storyboards' animations being additive (By or IsAdditive) for Compose to sum them. That, and the exact final offset after a jump of two or three items, still need checking.